The growth-dungeon test in P7DungeonTests stops once the in-copy HUD shows the title, wave and kill count. It never covers the copy ending. When the server sends GC_ExpCSUI, the end window (PveCopyEndUI) should open on its exp page, its exit label should count down with "返回(", and clicking the mask should send CG_OptOnCSEnd and return the player to scene 10 with no windows left. This flow needs to be pinned down too.

The test currently checks World.Label for the Hud Title, Stage and Kill texts and then goes into the finally block. That block sends GC_ENTER_SCENE for sceneclass 10 and waits until the loading window is gone. Nothing checks what happens when the copy ends. I want to extend the test past the HUD asserts. It sends GC_ExpCSUI with Type 1 and Op true, waits for PveCopyEndUI, and runs until the ExpCSEnd/Exit node under MainPanel exists. I check only that its label starts with "返回(", because the number after it counts down and depends on timing. Before clicking the mask I call World.Drain so the World.Sent check for CG_OptOnCSEnd is not confused by earlier traffic. Then I run until RunningScene is 10, the end window is closed and LoadingWindow is gone, with a limit of 30.

What else needs to change is cleanup. If any of these asserts fails, the end window could stay open and break later tests. So the finally block should call UIManager.CloseUI for PveCopyEndUI before it resends GC_ENTER_SCENE. In the passing case that call should have nothing to close, and it probably does no harm, but I should confirm CloseUI is fine when the window is already closed.